The objectives display code refers to the level-completion objective under a name that does not match the objective type the rest of the game now uses. Several files also use inconsistent names for objective states, game states and button actions. The project should build again, and the objectives panel should keep its current behaviour: the coin-requirement objective still gets its white icon, still completes through its special path, and is never shown as locked.

Right now the objectives panel compares objectives against LevelFeatures.Objective.None in three places. The first is the ReadyToComplete handling, where None is grouped with ThrowInTrashCans, FeedWrongFood and Overfeed. The second is icon setup, where a None objective gets a white icon and its icon is nudged left for single-digit requirements. The third is the reward hint, which suppresses the lock icon for None. Other code refers to this same coin-threshold objective as GetCoins, GatherCoins or Level.Objectives.Coins. The objective type it should be checked against is probably CompleteLevel. If so, these comparisons either fail to build or never match.

I want one name for the concept everywhere, so I am replacing None with CompleteLevel at each of those three sites and keeping every condition otherwise identical. I am not adding a fallback such as treating both names as equivalent. That would hide the mismatch rather than remove it. The files alongside need the same kind of alignment: objective states become Uncompleted and Completed, plus game state, tab, animation and button-action names. I still need to check that nothing else compares against the old members.

A test should confirm a few things. A level whose objective is CompleteLevel reaches the ReadyToComplete branch. Its icon is white and shifted for one-digit requirements. While it is Uncompleted, the Locked child stays inactive in the reward hint. A ThrowInTrashCans objective in the same state should still show the lock.